A company's GuId is now the tenant id, shared by every company in that tenant, and the separate Company.TenantId column is going away. Looking up company profiles by a main company code still walks the old parent/child tenant links. It should return the profiles of the tenant the given company belongs to, and an empty list when no company has that code.

Today GetCompanyProfilesByMainCompanyCodeAsync reads both GuId and TenantId for the company with the given code. It takes TenantId ?? GuId as the tenant and builds a subquery of every company whose GuId or TenantId equals it. It then returns profiles whose TenantId is either the main company's GuId or one of those GuIds. Company.TenantId becomes an unmapped property that just returns GuId, so it can no longer appear in a database query, and the indirection has no meaning anymore. The sibling lookup in CompanyRepository is also dropping its TenantId comparison.

So I only need the main company's GuId. I project it as a nullable Guid so that "code not found" stays distinguishable and still returns an empty list. Then I reuse the existing ByTenant helper with Tracking instead of repeating the filter. I should check that ByTenant filters on CompanyProfile.TenantId and keeps the CompanyCode ordering, because the old query ordered that way. The UserTests fixture now gives companies in a tenant the same GuId. A test should check that profiles of every company sharing that GuId come back, in code order, and that an unknown code yields an empty list.